Tidy up `WinFileMediaService` by removing pointless local aliases. In subfolder discovery, `allRootsForDiscovery` only copies `allRoots`. In path collection, `identity` only copies `full`. Readers are left wondering whether the extra names carry some distinct meaning. Behaviour must stay exactly the same.

In the subfolder discovery routine, `allRootsForDiscovery` is assigned straight from `allRoots` and then only used in the outer foreach. Nothing changes it in between, so it adds nothing. In the path-gathering loop, `identity` is set to `full` and used only in `unique.Add`. The extra name suggests the dedup key might differ from the stored path, for example by being normalised, when it is really the same string. I'll use `allRoots` and `full` directly. `unique` still decides uniqueness, and the dedup comparison stays the same because the string is the same.

The recursive helper in the discovery block probably refers to roots on its own, and I still need to check that it doesn't capture the alias. The other files changing alongside may depend on these names, so I'll confirm that too. Existing tests of discovery ordering, the `MaxSelectableSubfolders` cap and duplicate-path dedup should pass unchanged. No new test is needed.